The city model code is hard to read because many lambdas and locals use throwaway names like `obj`, `num`, `list` and `res`. In methods that query several masters (panels, build-max limits, resident tiers, facility levels), you cannot tell at a glance what each lambda iterates over or what a count means. I'd like these names to say what they hold, for example a panel, a build-max entry, a resident tier or a building count. Nothing should behave differently: same queries, comparisons, sort orders and results. This also applies to the matching helper in the related class, so both read the same way.

The city model relies heavily on `GetAllMatchedEntry`, `GetFirstMatchedEntry` and `GetLastMatchedEntry` with inline lambdas, and almost every one names its parameter `obj`. The same `obj` stands for a facility panel master entry, a build-max master entry, a user facility, a resident tier or a facility level entry, depending on the method. Counts are called `num`, result lists are called `list`, and the unlock predicate builds its answer in a variable called `res`. The logic is correct. The trouble is that the reader has to go back to the receiver type to work out what each name refers to.

My plan is a rename only, with no changes to logic. Lambda parameters will be named after the entity the master holds: `panel` for the panel master, `buildMax` for the build-max master, `facility` for user facilities, `tier` for resident tiers and `levelEntry` for the level master. Locals will say what they count or hold: `finishedCount` and `timerPassedEntries` in the finished-build count, `buildingCount` in `CanUseCarpenter` and `LeisureCarpenterNum`, `matchedFacilities` and `storedFacilities` in the build and storage counts, `allEntries` in the castle-level grouping, and `cityEntries` in `InitializeData`. In the build-max predicate, `res` becomes `isUnlocked`, because that is exactly what it accumulates across the castle level, rank and war-field checks. Short names like `m`, `u`, `next` and `first` stay as they are. Their scope is tiny and their meaning is clear from the lines around them, so renaming them adds noise for little gain.

One thing I have to watch is name collisions in C#. A lambda parameter cannot reuse the name of a local or parameter in the enclosing scope. `IsFirstFacilityBuildMaxMasterData` already has a parameter called `entry`, and `GetMaxLevel` and the resident calculation both declare a local called `entry`. So the obvious choice `entry` is not allowed inside those lambdas, which is part of why I use `buildMax`, `levelEntry` and `tier`. In the resident method, the foreach variable was also `obj`. I will rename it `facilityInfo` so it does not read like the lambda parameter `facility` just above it.

The helper in the other class that finds the first build-max entry by `FacilityID` also uses `obj`. I will rename it to `buildMax` there too, so the same master reads the same way everywhere.

Every comparison stays the same. `FinishUpgradingTime <= now` is still inclusive. `CanUseCarpenter` still uses a strict `buildingCount < CarpenterCount`. The unlock predicate still checks castle level, rank and war field only when each is nonzero, and it still needs `ClearCount != 0`. The comparers passed for sorting do not change, and neither does the exception thrown when more than one city entry exists. `IsFirstFacilityBuildMaxMasterData` still compares references, and the rank-based lookup still returns an empty list when `honorRank` is 0 or less.

Since this is purely cosmetic, the main check is that everything compiles and the existing behaviour holds. If I add tests, they should cover the counts that are easiest to break by accident. The finished-build count should include both `finishBuilding` entries and `building` entries whose timer is at or before now. The leisure carpenter count should equal the carpenter count minus the number of facilities in the building state. The build-max lookup should return the entry with the highest `BuildMaxCount` among the unlocked ones, and a war-field condition should only be met after that war field has been cleared at least once.